A menu group that carries a web link should open the corresponding page of the restaurant's site when tapped, rather than a product list. No test covers this today. The menu browsing test should show that tapping such a group (for example "Банкеты") launches that page externally.

The menu browsing test currently covers only ordinary groups. It opens a group, checks product prices such as "350 ₽" on btnPrice[1], and taps a product to reach ProductPageForm. The test server's menu now probably includes a "Банкеты" group, since other tests' expected group lists gain it. That group appears to carry a link instead of products. Nothing checks what happens when someone taps it, so a regression that opened an empty product list would go unnoticed.

I'll extend the existing test rather than write a new one, because it already has a running server and a host on the menu. After the product page, I go back twice to return to the group list and tap "Банкеты". Then I assert that the last external intent's DataString equals the server's BaseUrl followed by /site/banquet/. Comparing against BaseUrl keeps the test independent of the host and port. I'll rename the test to cover both behaviours.